In GuiSequencer, the field that drives the outgoing sequence's slide is called `_xinc`. That name is cryptic and doesn't say what the value does. Readers have to trace the draw code to learn it is a per-frame horizontal offset that grows as the transition runs. I want it renamed to something self-explanatory, with no change in behaviour.

Today `_xinc` is set to 10 when a new sequence is activated. In the draw pass, while the previous sequence's texture fades out, its value is added to `_previousSequenceTarget.X`, and then it is multiplied by 1.5 with integer truncation. So it is the pixel step of an accelerating slide. The existing comment already explains the 10, 15, 22, 33 progression, but the name still reads like a generic "x increment". I'm renaming it to `_slideStep`, which matches the comment and tells the reader it is a step in a slide.

This is purely a rename. The field is private, so the declaration, the reset to 10 and the add-and-grow in the draw code should be the only places that touch it, and nothing outside the class needs updating. The initial value, the 1.5 growth factor, the truncation and the alpha decrement of 10 all stay exactly as they are. An existing test that checks the slide offsets across frames, if there is one, should pass unchanged.